The sell-out manager code carries a lot of noise that makes it harder to read and review than it needs to be. It qualifies types with namespaces it is already inside, calls ToString on values that are already strings, wraps simple casts and arguments in extra parentheses, and spells out the reads of the HeartBeat and Retry registry values in long if/else blocks. I want this code, and the matching HTTP posting code, tidied so it reads plainly. Nothing about how devices register, retry or send heartbeats should change.

The manager reads and writes several values under Software\Quavilor\QuavilorSettings. IsAdded compares the part after the underscore with the hash of the device unique number. SetAdded writes the date plus that hash. Two methods read HeartBeat and Retry, return a 1970 default when the value is empty, and otherwise parse it as a long. The code works, but it is padded. It writes SellOut.SellOutData.Instance from inside namespace TalroZa.SellOut, System.Net.WebExceptionStatus in full, and ex.Message.ToString() where Message is already a string. The timer callbacks put the as-cast in parentheses. The device-adding path stores the awaited GetResponsePostAsync result in a local only to return it on the next line.

The registry reads are the most verbose part. Each declares resultValue as an empty string, reads into a second variable, copies it over when it is not empty, and returns the default otherwise. Reading straight into resultValue and returning early on string.IsNullOrEmpty gives the same result. A null or empty value still returns the 1970 default: an unspecified-kind date for HeartBeat, a UTC one for Retry. Any other string still reaches the long.Parse and the 201600000000 threshold check unchanged. I'm leaving the defaults, the parsing and the surrounding try blocks exactly as they are.

I'm doing only mechanical simplifications. I'm not taking the chance to restructure anything, even though the code invites it, for example by merging the near-identical HeartBeat and Retry readers into one helper, or by replacing the unchecked as-cast with a direct cast. Either would change structure or failure behaviour, and this pass is meant to keep behaviour identical so it is easy to review. For the same reason the hash comparison in IsAdded and the value written in SetAdded stay the same. Their comments say they must be computed the same way, and dropping the SellOut. prefix does not change the expression.

There are a few things to confirm before shortening names. SellOutData inside TalroZa.SellOut should resolve to the same type the SellOut.SellOutData qualifier reached. That is probably true, but I'll check there is no other SellOutData in scope from a using directive. The unqualified WebExceptionStatus needs System.Net imported in this file. It probably already is, since the catch block deals with WebException, but I'll make sure it compiles. The ToString removals keep the logged and stored text the same because Message is already a string.

The HTTP helper that fills in retVal gets the same treatment. I'll drop the doubled parentheses around GetResponseStream() in the StreamReader constructors and assign webEx.Message and ex.Message to ErrorMessage directly. This matters for consistency: GetResponsePostAsync compares result.ErrorMessage with WebExceptionStatus.RequestCanceled.ToString(), so what the helper stores must stay the plain message text. It does. The token handling, the response body reads and the signal that always fires in the callback are untouched.

Since this should not change behaviour, tests should pin down the existing behaviour around the edited spots. For each of the HeartBeat and Retry readers, a missing value and an empty value should both return the 1970 default with the same DateTimeKind as today, and a valid stored value should parse as before. IsAdded should return true only when the stored hash matches the current device's hash, and a value written by SetAdded should read back as added. On the HTTP side, an error result should still carry the exception message unchanged, and the "7004" fallback response should still carry ex.Message as resultMessage.